An opportunity dossier's event version cannot currently be read or written on its own. Callers that need to check or advance a single dossier's event version, for example when coordinating event processing, have no focused way to do it. They need to read that value by dossier id and store a new value for it. The buyer dossier needs the same capability.

Today the opportunity dossier repository has only a constructor and its document lookups. Nothing reads or stores the dossier's event version by itself. I want two narrow operations. The first reads the event version for an id through the stored procedure [dbo].[OpportunityDossierGetEventVersionById] and returns a small fillable entity, or null. The second writes a version through [dbo].[OpportunityDossierEventVersionUpdate]. I could load the full dossier and save it back instead, but that does far more work than needed and risks overwriting fields I never meant to touch. A dedicated lightweight entity that holds just OpportunityDossierVersionEvent keeps the read cheap. That entity's Fill has to tolerate a DB NULL, so its property is nullable. That covers a dossier that exists but has no version yet, which is separate from the case where no row exists and the read returns null.

I will give the buyer dossier repository the same pair with matching names. The DbType and RepositoryParameterCollection references need new usings. The stored procedures must exist on the database side, with parameter names Id and OpportunityDossierVersionEvent matching exactly. Tests should pin down three cases: a missing id yields null, a NULL column yields a null version, and an update followed by a read round-trips the value.